When generating a panel's contact configuration, the configurator always builds the base contact template from a fixed location, "smarthome\config\config_csip.json" under the client config folder. It should use the SIP settings file the user has chosen instead. Saving the generated file should also work when its target folder does not exist yet.

In the else branch that creates a fresh contact config, the code currently builds defaultConfigFile by combining clientConfigFolder with "smarthome\\config" and "config_csip.json". It then loads that JSON, replaces its "contacts" array with contactsItemList, serializes it indented, and writes it to configFile with saveJson. The template path is hardcoded, so a SIP settings file picked elsewhere is ignored. Also, Path.Combine on non-empty parts never yields an empty string, so the empty check that throws "Base contact file is empty." can never fire.

I will set defaultConfigFile to sipSettingFilePath. That makes the empty check meaningful: an unset path now throws instead of reading a guessed default. Before calling saveJson, I will create the target directory from configFile's FileInfo. Directory.Create does nothing if the folder already exists. I still need to check where sipSettingFilePath is assigned, to be sure it is set before this branch runs. A test should pin down two things: the template contents come from the chosen SIP file, and saving into a folder that does not exist yet succeeds.